This form in QUADEDOR.SVC02 does not build against the current SOLRIFEN UI framework. The VIN lookup passes its parameter in a form the data-source call does not accept. The begin/end date truncation uses a call form the framework does not offer. The form needs to compile again, and the VIN lookup and whole-day date range have to keep working as before.

Two spots break the build. The VIN lookup calls CommonControlSource.GetDataSourceByTipId("25593", VIN) with a bare string. Other framework data-source calls, like BindingSource("104138", …), take their parameters as a string array, so the lookup probably needs VIN inside a one-element array. The query then stretches the range from the start of the begin day to the end of the end day. It does this by calling TruncDateTime as an instance method on ControlValueDateTime. Two of the other forms call it as a static, SOLRIFEN.UI.Global.GlobalClass.TruncDateTime(value, DateTimeType...), so I'll use that form and keep DayBegin and DayEnd.

I'm keeping the behaviour exactly as it is. The "25593" result is still read by column index, so I won't touch the column order or the row handling. Boundary days must stay included, which DayBegin and DayEnd already ensure. A test should check that an order on the begin day and one on the end day both come back. It should also check that a known VIN still fills the same fields. Other forms in the same effort need similar fixes to button and enum names, but those are separate files.